In DeserializeUser, the native buffer wrapper sits in a local called just "b". The name says nothing about what it holds. It is easy to mix up with the managed "buffer" parameter, which is also passed through to pressure accounting. Give the wrapper a descriptive name so the method reads clearly, with no change in behaviour.

DeserializeUser wraps the managed byte array in a BufferWrapper inside a using block. It passes that wrapper's Buffer to Dll.IEngine_DeserializeUser and throws IEngineException on a non-Ok result. It then calls user.UpdatePressure with buffer.Length and keeps both user and the wrapper alive. Right now the wrapper local is "b". Next to the parameter "buffer", that makes it unclear which one is the native copy and which is the managed array, and that matters when reading the KeepAlive calls. Renaming it to nativeBuffer separates the two at a glance.

The rename touches every use of the local: the using declaration, the native call argument, and GC.KeepAlive. UpdatePressure stays on the managed buffer's length, and the error check and exception type are untouched. Nothing outside the method refers to this local, so no other code changes. No new test is needed. The existing deserialization tests should pass as before.